Every screen that registers an event handler restates the handler's parameter types as explicit type arguments on Register, even though the event already fixes them. This is noisy and has to be edited whenever a payload changes. Registration calls should just pass the handler.

In ChatDetailsPanelScreen's init, the four handlers (OnGetChatMsg, OnGetChatRecyle, OnClickChatInputItem, OnSendVoice) each go into RegisterFEvent through Register with the payload types spelled out. Examples are ChatMsgInfo, int, the EUIChatInputMode/string/string triple, and VoiceInfo. The same pattern repeats across many screens: chat, svr panel, create role, item equip and others. Those type arguments only repeat what the handler signature and the event already say, so I want each call to pass just the method group.

This relies on Register now taking its types from the event itself, so inference from the method group works. I still need to confirm that in the event class, because it may be changing alongside. A generic method would otherwise fail to infer from an overloaded method group. Handlers with a mismatched signature should now fail to compile at the registration site, which makes a good check: every screen builds. At runtime, RegisterFEvent tying the handler to the screen's lifetime stays the same, so chat messages, recycle counts, input item clicks and voice sends should still arrive exactly as before.